Opening the head picker from the player info panel lists no heads: the copies made from the hidden head template stay inactive. Players should see the whole head pool, be able to pick a head that then shows on their info, and close the picker by picking their own head twice.

The helper CreateCompByPrefab, along with its path overload and createCompByPrefab<T>, defaults setActive to false. So a caller that passes only parent, or parent and resetTransform, gets an inactive copy whenever the template is kept hidden. The head picker probably builds its list that way, which is why nothing appears. I would rather flip the default to true than patch each list builder. Callers that want a hidden copy would then have to say so, and passing false stays available. I still need to check existing callers that relied on the old default without passing the argument, and make them pass false and activate the copy themselves.

In the player info test, after the nickname checks, I click me + "Head". Then I assert that exactly twelve active children sit under the ChangeHead ScrollView Content. Clicking head_105 must put player_head_5 under me + "Head/Head". My own head is named "head_" plus 100 plus HeadUrl. Clicking it twice must remove the picker before CloseBtn is clicked.